When a multiplayer round ends and the game runs slowly, as with software rendering that can drop to about seven frames a second, the results screen can open without ever showing its end display. The highscore screen after a single-player death has the same problem with its boards. Both screens should show their display once they are the current level, at any frame rate. The tests for these two flows should run the hand-over at that low rate and check that the display is actually in the screen's MENU layer.

MultiplayerEndScreen turns its `wait` timer on in the constructor, with a 2000 ms interval. Its handler adds the end display and then stops the timer. The screen is built before the hand-over that makes it `Main.level`, so the 2000 ms start counting during the transition. At 60 fps this works out. At 7 fps each tick advances the clock by a seventh of a second, and the timer can probably fire while the screen is not yet the level whose layers the display should join. The display then lands somewhere else, or never reaches the results screen's MENU layer. HighscoreScreen enables its wait in its constructor the same way.

The fix belongs where the timer starts, not in the handler. MultiplayerEndScreen enables `wait` in `Init`, after `base.Init()`. HighscoreScreen leaves it to its heartbeat, once it is the current level. Making the interval longer would only move the race to a lower frame rate, so that is not a fix.

The tests need `GameHost.Tick` to take a frame rate, and the local `RunUntil` helper has to pass one through. In DeathEndsTheRoundAndResultsReturnToTheMenu I tick normally until a `Transition` exists. Then I tick at 7 fps without drawing until the level is MultiplayerEndScreen, and again until a MultiplayerEndDisplay is among its Things. After one drawn frame, the test asserts that the MENU layer holds exactly one MultiplayerEndDisplay, which also guards against the display being added twice. The winner and win-count checks stay as they are. The highscore test gets the same slow hand-over, plus a check that `highscoreDisplay` is in the MENU layer.